The settings store has moved from the card root to a System folder, and FactoryDefaults.txt has moved with it. The device-app test harness still seeds and reads the old location. The tests should seed and read the store where the firmware now looks, so that they exercise real behaviour rather than a stale file the device ignores.

Today the harness in DeviceApps.Tests has two hard-coded paths. The Device constructor writes the calibration line, Device.TemperatureSensor0.CalibrationCoefficient with value 1, to SD + "/Settings.txt". Stored(key) reads that same file back. The firmware's Settings.FilePath now points at \SD\System\Settings.txt. So the seeded calibration is never picked up, and the device would probably prompt for temperature. Stored would also read a file the firmware never updates. I'll put the path in one public constant, Store, next to SD and Data. The constructor and Stored then share it, and callers can refer to it instead of rebuilding the string. The Firmware.Tests Device gets the same constant.

The System directory may not exist on an empty card, so I create it before writing. The constructor's emptiness check on /SD runs first, so creating System afterwards doesn't trip it. Other places that write Settings.txt, like the uploads harness and the firmware test that appends a serial number, need the same new path. A test should show that a booted device app reads the seeded coefficient and that Stored returns values the app saves.